The product sync method's optional filter parameters are being renamed to the usual camelCase style. This view's product paging still passes them by their old PascalCase names, so it will stop compiling. The category filter and search must keep working unchanged.

In this view, both paging loops call DataSynchronize.Instance.SyncProduct.GetAndUpdate(pageIndex, blockSize, ...). They pass the first-level category and the search text as named arguments spelled CategoryIdOfFirst and Search. Those names match the view's own properties, and they probably also match the method's parameters today. Once the parameters become categoryIdOfFirst and search, both call sites fail to compile. The fix is to change only the argument labels and keep passing the same CategoryIdOfFirst and Search property values.

I could switch to positional arguments instead. But I am not sure what other optional parameters sit between blockSize and these filters, so keeping named arguments is safer and reads clearly. Other callers of GetAndUpdate that use named arguments across the project still need a look. To check the result, the solution should build, and a paged product load with a category and a search term should still return the same filtered pages and the same error message on failure.